In ScriptCommandSelector, the helpers IsRaidBoss and IsTreasureBox use cryptic local names such as q1, l1, l2 and t2. These make it hard to tell what each variable holds when reading or debugging the scene-lookup logic. Rename the locals to names that say what they refer to, without changing behaviour, so the two helpers can be understood and maintained.

Both helpers look up the root object "/quest_layout(Clone)" through transform.Find. IsRaidBoss then takes its "center" child and returns true when GetComponentsInChildren<Transform> yields more than one entry. Since that call includes center itself, this means center has at least one descendant. IsTreasureBox takes the "layer1" child and returns layer1 if any descendant is named one of three effect clones, "eff1_100007_01(Clone)", "eff1_100010_01(Clone)" or "eff1_100013_01(Clone)". The logic is fine, but the locals q1, l1, l2 and t2 describe nothing, and the numbering suggests a link between the two methods that isn't there.

I'm limiting this to renaming locals: q1 becomes questLayout, the arrays become centerTransforms and layerTransforms, and the loop variable becomes layerTransform. center and layer1 already match the child names they hold, so they keep their names. I'm deliberately not touching the deprecated FindChild calls, the hard-coded effect names, or the Length > 1 check. Changing any of those could alter behaviour, and they deserve their own change. Every name is local to its method, so no other file or caller is affected. No new test is needed beyond confirming the file compiles and the existing raid-boss and treasure-box detection still behaves the same in a quest scene.